The discount tests in the finish-and-pay test class keep repeating the same steps. Every one of them opens the discount selector from the finish page the same way, and two of them type a custom amount through the edit popup step by step. Two tests also overlap almost entirely. One checks that an over-the-total discount is refused. The other checks the same refusal and then that the discount is taken once it is lowered. These should become one test that covers the whole story, with the repeated steps shared, so the suite is shorter and easier to read. The coverage must stay the same.

Today each discount test starts by running finish.DiscountSelectionCommand and then calling WaitForPage<DiscountSelectorView, DiscountSelectorViewModel>() to get the selector's view model. Five tests repeat that pair word for word. Two of them, DiscountOverTheTotalIsRefused and DiscountRefusedOverTheTotalIsTakenOnceLowered, also type a custom amount the same three-step way: EditDiscountCommand with the discount, set DiscountAmount, then SavePopupCommand with the discount. The second test does that twice. The duplication is noisy, and a change to how the selector opens would have to be made in five places.

I'll add two small private helpers next to the existing ones such as MarkAllCompleted. OpenDiscounts(finish) runs the discount command and returns the waited-for selector view model. It is an instance method, because WaitForPage seems to need the fixture. TypeDiscountAmount(discounts, discount, amount) is static, since it only runs commands on the passed view model. It does the edit, types the amount and saves the popup. I'm keeping the helpers this thin on purpose. Folding SelectDiscountCommand into the typing helper would be wrong, because CancellingTheEditOfAnotherDiscountKeepsTheChosenOne edits one discount while another stays selected. That test still has to drive EditDiscountCommand itself and cancel it, so it only uses OpenDiscounts.

The bigger change is merging the two overlapping tests. Both open WO-1003 as bob, select "Custom amount", type 100 and press Save. Both then assert the ValueExceedAmount alert formatted with DiscountTitle. The refusal test also checks that the selector is still shown and that the total stays at 89.0. The "taken once lowered" test skips those checks and goes on to type 10, save, and expect the finish page with a TotalDiscount of 10m and a TotalAmount of 79.0. The merged test, renamed DiscountOverTheTotalIsRefusedUntilLowered, keeps every assertion from both. It asserts the refusal fully, including that the page did not change and the total is untouched. Then it lowers the amount on the same selector instance and asserts acceptance. Running it as one flow is actually stronger. It proves that the refusal leaves the selector in a state where a corrected value still goes through, which the separate refusal test never showed.

There is one edge to watch. The refusal test calls ForgetLastAlert() before the first Save so that AlertShown only matches an alert raised by that Save. The removed test didn't do this, so I'll keep the ForgetLastAlert call in the merged version. After the refusal, no alert assertion is needed for the second Save. Waiting for FinishPayView is the signal that it was accepted. The custom discount stays selected between the two attempts, so I don't call SelectDiscountCommand again. I probably should not, since running it again might toggle the selection off.

The other tests only swap in OpenDiscounts: the returning-customer test, the cancel-edit test, and DollarDiscountOnAZeroTotalIsTaken, which starts from OpenNewFinishPay(0m). Their assertions stay the same. The settings test class is getting the same kind of cleanup, with a shared helper that picks another default location. So this fits a general tidy-up of the UI tests rather than anything specific to discounts.

In the end the suite should still pin down that a discount above the order total raises the ValueExceedAmount alert and keeps the user on the selector with 89.0 unchanged. It should also pin down that a lowered amount of 10 is applied, giving a 10m discount and a 79.0 total. I'll run the discount tests to confirm that the merged flow behaves the same as the two old tests did on their own.